When a foundation connection is copied, its stiffener dock settings are lost. Today both copy helpers return null, so the copy has no dock data at all. The copy should carry over the same visibility, rotations and offsets as the source, so that copied connections look and behave like the original.

Right now CopyDock and CopyDockEk ignore their argument and return null. Any caller that relies on them to clone a FoundStiffDock or FoundStiffDockEk ends up with no dock on the copy. That probably hides the stiffeners or drops their orientation after a copy. I want each helper to build a new instance that carries the source's values. For FoundStiffDock that means Visible and RotationX/Y/Z. For FoundStiffDockEk it means those plus IsAnchorPlate, ofset and normalofset. The names ofset and normalofset are oddly spelled, but those are the existing members, so I use them as they are.

A null input should still give null, so callers that already pass nothing keep working. I make a fresh object rather than handing back the same reference, because a shared reference would tie edits on the copy to the original. I still need to check whether either dock type has more state worth copying, and whether callers assume null. A test should copy a dock with values that differ from the defaults and check that each field matches, that the result is a separate instance, and that null in gives null out.